There is no general way to take a data source licence back from the users it was given to. There is also no way to make a data source discard the users it has already read and read them again. Callers working against any data source need both operations, so that licence assignments and user lists stay current after changes.

This class in Daldevel.RemoteDesktopManager.Business.DataSources is a base type full of virtual members with harmless defaults. DeleteGroupInfo and DeleteRepository return false, IsRepositoryEmpty returns true and SaveGroupInfo returns SaveDataRowResult.None. Callers holding the base type can call any of these without checking what the data source supports. It has nothing for unassigning a DataSourceLicense from users, and nothing for clearing cached users. Code that needs either one would probably have to cast to a concrete data source.

I am adding DeleteLicenseFromUsers(DataSourceLicense) and ResetUserCache as virtual void methods with empty bodies, in keeping with the existing defaults. I am not making them abstract, because that would force every data source to implement them. Since both return void, the default simply does nothing. Data sources that manage licences or cache users still need overrides, and those overrides still need to be written and checked. Tests should confirm that the base versions do not throw, and that an override removes the licence from its users and causes users to be read again.